On the batch plan form, tapping the approve and reject buttons does nothing. They should open the stored project leader signature and the stored sample taker signature, each shown with its related text and date. Without this, users cannot check either signature from the plan screen.

OnLeaderSignatureConfirm and OnSampleTakerSignatureConfirm already do the work. The first passes NotesLabel, SampleDate and curPartijkeuringPlan.SignatureProjectLeader to DrillingHelpers.ShowSignatureForm. The second passes SupplierText, DeliveryDate and SignatureSampleTaker1. Both then restore Menu to _mainMenu. Neither method carries a Handles clause, though, so no button ever calls them. The same was true of many handlers in this partial class, such as OnTabIndexChanged, OnSaveClicked and the SIP and panel handlers. The fix elsewhere is to add Handles clauses there as well, and I'm following that pattern.

I'm wiring ApproveButton.Click to the leader method and RejectButton.Click to the sample taker method. I'm using declarative Handles rather than AddHandler in the load path, which keeps it consistent with the rest of the form and avoids registering the same handler twice. It is worth checking that both buttons are declared WithEvents and that no AddHandler remains for them. A test should confirm that each button shows the right signature with its text and date, and that the main menu comes back afterwards.